The method that loads a terminal record from the data reader wraps every field assignment inside a single `if (leitor.Read())` block, so the whole mapping sits one level deeper than it needs to. This makes the method harder to scan and to extend. I want the "no row found" case handled up front, and the mapping itself left flat at the method's normal indentation. The behaviour must stay exactly the same, including the empty entity returned when no row matches.

Right now the code calls `leitor.Read()` and, only if it returns true, fills `TipoTerminalEnt` from columns 0 to 5. If there is no row, nothing is assigned and execution falls through the rest of the using/try blocks. Probably it then reaches the method's normal return of `TipoTerminalEnt`, so the caller gets the entity in its initial state. This is purely a readability change. The nested block buries six assignments and their comments under an extra brace level.

I'm inverting the condition into a guard clause: `if (!leitor.Read()) return TipoTerminalEnt;`. Then the assignments go flat below it. Returning from inside the using and try blocks still disposes the reader and connection, so cleanup is the same. The return goes through the try, so the `catch (OleDbException)` handler keeps the same coverage. The value returned early is the same object the fall-through path probably returns, but I still need to confirm the method's final return is `TipoTerminalEnt` and that no code after the block touches it.

I'm leaving the field mapping exactly as it is, including the unchecked ushort cast for `Numero` and the non-null-checked reads of columns 4 and 5. The existing comments move along with those lines. Fixing those issues is separate work. A test should cover two cases. With no matching row, the entity comes back with defaults. With a matching row, TerminalId, Ip, Porta, Numero, RepId and Sincronizado are populated just as before.